The service app's commands no longer build against the updated ELBELIA.Devices VCG library. `Sdo` is now a static class rather than a namespace, and several enum members the commands use have been renamed or dropped. These include the command-type values, the SDO response packet type and the read-response command specifier. The firmware version command needs to compile and behave as before. It should still fetch the legacy version and, for firmware 7 or later outside the bootloader, read the build number over SDO. Technicians rely on it to identify module firmware.

Right now the command imports `ELBELIA.Devices.VCG.VCG.Sdo` as a namespace. Since `Sdo` is now a static class, I switch that to a `using static` import, the same way the sibling commands are being changed. The command depends on three library members. The first is `CanCommandType.Service`, used in the `Type` override and in both `Send` calls in `RetrieveVersion`. The second is `PacketType.Response`, and the third is `CanOpenSdoCommandSpecifiers.ReadNormalSdoResponse`. The last two are used in `ProcessReply` to recognise the SDO answer carrying the build number.

The other commands in this migration use `CanCommandType.Normal`, where they previously used Status, Critical and so on. So I use `Normal` everywhere here too, rather than looking for some closer per-command equivalent. For the reply check, the SDO response packet type is now `SdoResponse` and the read response specifier is `ReadResponse`. I keep the index and subindex test as it is. `CAN_IndexId.Generic` and `GenericSubIndex.FirmwareVersion` are now defined in this commands namespace and map to the library's firmware-info index and patch-version entry, so the cast comparisons keep their form. The `DorneBex.Extensions.LoggingExtensions` using can go, because `LogDebug` comes from Microsoft.Extensions.Logging.

The main risk is the SDO branch failing to match. If it never matches, `InBootLoader` is never cleared there, and the build byte is never added to the legacy version. The command would probably just wait for a reply that never completes it. The version-7 gate and the bootloader check in `RetrieveVersion` are unchanged. A test should feed a legacy reply followed by an `SdoResponse`/`ReadResponse` on the Generic index and FirmwareVersion subindex, and check that the version ends up with the build number. It should also check that firmware below 7, or a module in the bootloader, gets no SDO request at all.